The flags enum passed when starting a force-feedback effect has a vague, generic name that doesn't say what it is for. The helper that starts effects also uses loose parameter names. Both should say plainly that they are the effect-start flags and the iteration count, so the interop is easier to read and keep in line with the native API.

Today the force-feedback device starts an effect by calling its private StartEffect(count, operation), which forwards to FFEffectStart with a ValueFlags value. The only member is None = 0, and a comment above the enum already calls it FFEffectStartFlag. Nothing is broken. The name ValueFlags just hides its single purpose, and "operation" and "count" don't match the iterations and flags parameters that the native import declares. I'll rename the enum to EffectStartFlags and rename the helper's parameters to iterations and flags. That way the C# side reads the same as the extern declaration.

The enum keeps its uint backing type and its zero value, so nothing changes at the native boundary. Only names change. The DllImport signature of FFEffectStart has to switch to the new type in the same step. The call site that passes None also changes. Any other references to ValueFlags elsewhere still need a search. If the build compiles and starting an effect still returns success when the device is open, that is enough of a check.